Copying a report template is not atomic. If any step after the new report header is written fails, the error is shown, but the half-copied report stays behind. That means its header, field definitions, FD_1/FD_2 rows and related rows are left in the database, and a stray row sits in the in-memory report list. A failure right after the temporary staging table is created also leaves that table in place, which can block the next copy. A failed copy should leave nothing behind. Copied FD_1 rows should also come out in a stable, predictable order.

Today btnDongY_Click runs a chain of inserts: DM_BAOCAO_Insert, FD_FLD_Insert, FD_1_Insert, FD_2_Insert and the steps after them. On any exception the catch block reports the error through WELTADOR.ExceptionHandler.Process, clears _MA_BIEU and resets the cursor. Nothing undoes the work already done. When the header row for the new key went in and a later step failed, the database keeps a partial report under maBieuMoi. _dtDM_BAOCAO also keeps the row added by AddRowToDataTableDM_BaoCao, so the user sees a report that looks real but is broken.

I could wrap everything in one database transaction. But each helper goes through m_updateData or m_getData, and I would have to check whether they share a connection before relying on that. Routing them all through one transaction means reworking every helper. A compensating delete is far less invasive. I track a local flag that becomes true only once DM_BAOCAO_Insert has returned, and in the catch I call a cleanup routine only when it is set. If the header insert itself fails, the flag stays false, so the cleanup routine is not called.

The cleanup opens its own Npgsql connection from frmParent.m_strCon and runs one parameterized batch keyed on maBieuMoi. It clears TK_TUDONG, then FD_2, then FD_1, FD_FLD, DM_CTLQ (matched on MA_CTU) and finally DM_BAOCAO (matched on KEY). FD_2 has to go before FD_1 because I find its rows through a subquery on FD_1's PR_KEY; reversing that order would orphan them. Using a parameter avoids concatenating the key through EscapeSql. If the delete batch itself throws, I report it and do not rethrow. The original failure is what the user needs to see, and the in-memory cleanup should still happen. That cleanup walks _dtDM_BAOCAO backwards so RemoveAt does not skip rows, and it skips rows whose RowState is Deleted, because reading a column from those throws.

DM_BAOCAO_Insert needs its own fix. sql1 probably creates "tbltemp", and sql2 ends with a drop of it. If sql1 succeeds and sql2 fails partway, the staging table survives and the next attempt would likely collide with it. I set a flag after sql1 and clear it after sql2. If the catch sees it still set, it tries to drop "tbltemp" and swallows any error from that, so the rethrow to btnDongY_Click carries the real cause.

The FD_1 queries in FD_1_Insert and GetFD_1 have no ORDER BY, so Postgres may return rows in any order. The copy logic probably pairs source FD_1 rows with newly inserted ones when it builds FD_2's FR_KEY links. Ordering both by PR_KEY makes that pairing deterministic, and it also keeps copied rows in their original sequence.

A test should force a failure at a step after the header insert, such as FD_1_Insert or FD_2_Insert. It should then check that no rows remain for the new key in TK_TUDONG, FD_2, FD_1, FD_FLD, DM_CTLQ or DM_BAOCAO, that _dtDM_BAOCAO has no row with that key, and that _MA_BIEU is empty. A second case should make sql2 fail and confirm "tbltemp" no longer exists. A successful copy should produce FD_1 rows in PR_KEY order, with FD_2 rows attached to the matching copies.